Review boundaries can only be created today; there is no way to see the existing ones listed in a table, edit one, or remove one. Users need a review boundary table with one row per boundary, mesh-node boundaries on one tab and point or curve boundaries on another. From that table they should be able to change a boundary's data, its target object and its boundary set, and to delete it. Separately, the two slope warnings ("Define the slope boundary lines first." and "The point is not on the slope layer line.") are hard-coded English and should follow the selected language like other messages.

The boundary adapter lets callers add review boundaries through AddRebn, which goes through the generic Add with a set name, target keys and the record, and AddPreviewRebn only checks its arguments. Nothing reads boundaries back one at a time, changes one, or deletes one. The new table DB helper needs four things from the adapter: the key list for filling the grid, a read of a single boundary that returns its target object key, an in-place modify, and a delete. Without those, the table cannot be built.

I'll add GetRebnKeyList, GetRebn, ModifyRebn and DelRebn next to AddRebn, working on the "REBN" set table through T(). GetRebn uses Peek and Items.GetData so a read leaves the record unchanged. It puts the item's SetK into d.BsetK and returns TargetK through the ref argument. That lets the helper's selection sort work: nObjectType chooses node, curve or point, and the target is checked against the current selection. For ModifyRebn I take the set from d.BsetK and not from a set name the way Add does, because the table edits by key. It refuses when the item is missing, the record is null, or the set does not exist, so a row cannot be moved into a set that isn't there. The stored Data is a clone, so later edits in the grid do not change the model record through a shared reference.

Edge cases: GetRebn fails for an unknown key or when the data read fails, and the helper skips those keys. A modify that changes the object type (node to curve, for example) has to move the row between tabs. The helper's UpdateTable calls Update on every tab with that tab's row, and that probably covers it, but I should check that the geometry tab's row builder returns nothing for node boundaries.

The slope warnings will go through TM._LS, with the English text as the fallback and new resource IDs. Those IDs probably need entries in the string resources. Tests should check that GetRebn returns the set and target that AddRebn stored, that ModifyRebn fails for an unknown set and leaves the item unchanged, that after DelRebn the key is gone from the key list, and that a node boundary goes only to the FE list when it is selected.